In the modify grid's context menu, the Wall Joins submenu has two "only at intersections" entries that do nothing when clicked. "Allow wall joins at end only at intersections" should act on the walls selected in the grid and allow their end joins where they meet other walls, as its label promises. The "Disallow… only at intersections" entry has no agreed meaning, so it should not appear in the menu until someone defines it. Dead menu items confuse users, because clicking one gives no feedback and the walls do not change.

The Wall Joins submenu currently holds four items. Allow and Disallow at end are built with click handlers. The two "only intersections" items are built with only a label and a name, so clicking them does nothing, and all four are still added to the dropdown. A user sees the entries, clicks one, and nothing happens to the selected walls.

For Allow I want the same shape as its neighbours: the text, a null image, a click handler and the name. The handler takes the browser's selected elements, keeps only the walls with OfType<Wall>, and passes that list to the wall-joins manager built from _commandData. That needs System.Linq. The deciding step is the manager's intersection-aware allow operation, which probably lives in BID.WallJoins. I still need to check that it exists or add it, and confirm what it does with a wall that meets nothing. Putting the logic there keeps the menu code thin, and the Opening handler does not have to know about walls. Non-wall rows in a mixed selection simply drop out of the list, and an empty list should be a no-op.

For Disallow, nothing says what "disallow only at intersections" should mean, and guessing would write behaviour into user models. I drop it from the AddRange list so it is never offered. I still construct the object, because the menu's Opening handler probably refers to it, and a null reference there would throw. A short comment should record why it is created but not shown. The Opening handler's enable and visibility logic for these items deserves a look, so it does not re-insert or toggle the hidden one.

A test should take wall 2320 and disallow its end joins first, so the starting state is known. It then clicks the Allow-only-intersections item and presses OK. It should assert that the command succeeds and that the saved wall has joins allowed at end 0 and end 1. The same test opens the grid's context menu and asserts that no item named menuItemDisallowWallJoinsAtEndOnlyIntersections can be found. That pins down both the working item and the missing one.